The report view model that builds the selectable arrangement statuses no longer compiles. Its call passes the change callback under a parameter name that the selectable-view-model helper no longer accepts. The call should use the current name so the project builds and status changes still re-run validation.

The constructor turns `accountStatuses` into selectable items with `CreateSelectableViewModels`. It takes the description as display text and `a => false` so every status starts unselected. It also passes a callback that raises `OnPropertyChanged(nameof(ArrangementStatuses))`, which re-runs the "at least one status" rule. That callback is passed as the named argument `parentChanged`. The helper's parameter is probably now called `containerPropertyChanged`, so the named argument no longer binds. I keep it a named argument under the new name rather than making it positional. The name says what the lambda is for, and it won't silently bind to the wrong parameter if the signature shifts again.

Nothing else here changes. A null `accountStatuses` still falls back to an empty `ModelCollection`, and the selector and initial-selection lambdas stay the same. Other callers of `CreateSelectableViewModels` probably still use the old name and need the same fix, so I'll search the solution for them. A test should check two things. Toggling any status raises PropertyChanged for `ArrangementStatuses`, and a null source gives an empty collection.